A saved run started in the map preview mode fails state validation and gets rejected as invalid, even though the mode is real and playable. Such states should validate like any other valid mode, so a preview session can be saved, restored and checked without being thrown away.

The validator checks runMode against a range, accepting values from RunMode.Tutorial up to RunMode.Roguelike. RunMode.MapPreview probably sits after Roguelike in the enum, so any state carrying it hits the bounds test and the whole validation returns false. The fix is to make MapPreview the upper bound rather than list modes individually. That matches how the check is already written, and any mode placed between Roguelike and MapPreview would be accepted as well. I still need to confirm that MapPreview really is the last enum value and that nothing sits between it and Roguelike that should stay invalid.

The related test helpers now start the injected card counter at 100000 so injected ids stay above the simulation's own card ids. A test should build a valid preview-mode state and assert that it validates, and also assert that a value past MapPreview is still rejected.